The camera and spawning scripts are cluttered with casts that do nothing, such as (float) on float literals, (Vector2) on a fresh Vector2, and (GameObject) on Instantiate of a GameObject prefab. They add noise and hide intent. They should go, with behaviour left unchanged.

In CamFollowPlayer, the camera's z is set to -8 on reset, -6 when DO_CAM_CLOSE_SHOT is set, and -12 when DO_CAM_FAR_SHOT is set. Each literal is written as (float)-8f and the like. The f suffix already makes it a float, so the cast is redundant. Dropping it gives the same Vector3 and the same distances. The comment that -8 is the default distance still holds. The same pattern shows up elsewhere. CamCut casts CAM_Y_VALUE to float. GlobalVars wraps a new Vector2 in (Vector2). SparkBall and SpreadShot cast Instantiate's result to GameObject.

Those other casts only stay redundant if the types line up. CAM_Y_VALUE must not be a double, since a double would not convert implicitly to float. Instantiate has to be the generic overload, which returns the prefab's type, so the projectile prefab fields need to be typed GameObject. Both are worth checking. There is no runtime change to test. The main check is a clean compile and camera distances that stay the same in play.